When an object linked for shared damage takes a hit, the linked receivers get damage forwarded to them. That forwarding can corrupt the damage that the original target takes for the same hit. Each hit needs to keep its own damage values so that linked damage and each receiver's resistances work out correctly.

Right now DoDamage fills a single static DamageCalculationEventArgs with Damage, Origin and Type, and then hands it to the calculation handlers. One such handler is a damage link, which probably calls DoDamage on each of its receivers. That nested call writes into the same static object. When control comes back to the outer call, the arguments hold the last receiver's values instead of the original hit's, so the first target ends up taking the wrong amount. The cause is the sharing, not the ordering of handlers.

I'll make a fresh DamageCalculationEventArgs for each call and drop the static field. Saving the fields before the handlers run and restoring them afterwards would be more fragile. The static regeneration and heal argument objects probably carry the same risk if a handler ever re-enters, and they still need a look. A test should chain a link to receivers that have different resistances. It should check that each receiver's health reflects its own resist, with resistance capped at 75 percent, and that the source's health reflects the original damage.